Stopping an export, or closing the export dialog while one runs, does not actually end the batch. The running ffmpeg process is killed, but the background worker moves on to the next video in the list and starts a new ffmpeg process. If the stop lands while the worker is pausing on a video with no text set, the interrupt can surface as an unhandled error. Once the user stops or closes, no further video should be processed and no new ffmpeg process should start.

Today both the close handler and the pause/stop handler call proc.Kill(). The stop handler also closes the message control and calls thread.Interrupt(). Killing ffmpeg only ends the current video. The for loop over mainWindow.videolist does not know a stop was asked for, so it clears the temp folder and goes on to the next item. The interrupt does not help either: it only takes effect while the worker sleeps, waits or joins. When it does take effect, as in the Thread.Sleep(3000) after "未设置文案，跳过...", the ThreadInterruptedException is not caught at that spot.

The file already has an exporting field, which is probably set when the export starts. I plan to use it as the cancellation signal rather than rely on Interrupt alone. Both handlers will set exporting = false before killing the process. The loop condition will check it before each video. The code will also check it again right before launching ffmpeg, since the work that builds the command for one video is long and a stop can arrive partway through. At that point the worker simply returns. I still need to check whether returning skips any cleanup or UI reset that normally runs after the loop.

The skip-pause will catch ThreadInterruptedException so that an interrupt only cuts the wait short. The loop condition then ends the run. An interrupt that arrives while the worker is not blocked stays pending and fires at its next blocking call. Other blocking calls in the worker, such as reading ffmpeg output, may still need a look. A test should stop during a running ffmpeg and during the skip pause, then confirm that no further ffmpeg process starts and that no exception escapes the worker.